An audio conversion on Android should finish in the Completed state. When the output file's media properties can be read, they should be attached to the conversion document. Today the audio converter's completion handler uses a document field name that does not match the one the shared converter state uses.

When the transcoder reports completion, this override reads the output file's properties with retriever.GetMediaProperties on OutputPath.LocalPath and stores them in OutputMediaProperties. If the read throws, it sets them to null instead. It then calls the base AndroidMediaTranscoder_transcodeCompleted, which stops listening, clears mFutureConversionTask, tops up progress and sets Completed. The override goes through mConversionDocument. The new ConverterBase.PrepareStart, however, keeps the document in m_conversionDocument, which is probably declared in MediaConverterBase. The override has to touch that same field. I could keep a second copy of the document in the subclass and set it in Start, but that duplicates state that PrepareStart already owns and could go stale.

The behaviour otherwise stays as it is. The properties are written before the base call, so listeners that see Completed can find them. A failed read still leaves null and does not fail the conversion. I still need to check the rest of the file for other uses of mConversionDocument. The mono-to-stereo test pins down that the converter reaches Completed and that the output holds 3200 samples, starting 0, 0, 1, 1, 2, 2 and ending with 1599.